The other-world town's watch house popup has no test for a guard post whose design lists no area tiles, such as post design 1. Its area slots should show as Off, its name label should read "Lv1. GuardPost 1", and its exploration gauge should still appear, all without engine errors. Without a test, regressions here go unnoticed.

The existing watch house tests open the popup with the guard post fixture Post, which has `_guardpostId` 2. They probably never exercise a design with no area tiles, so the slot-off path and the empty-area case are unchecked. I want a test that builds GetTile.json from OtherWorldTests.Tiles("") and injects a `_guardpost` taken from Post with the id switched to 1. It also prepends a tile entry (idx 13, tileId 3, state 1, guardpostIdx 31) into `_list`. Editing the existing fixture by string replacement keeps the test in line with the other tests instead of copying a whole new JSON blob.

The test opens the popup through OpenWatchHouse and pins down the name label "Lv1. GuardPost 1". It checks that AreaPosition/2/Area2/Off is active, found through Root's transform so that an inactive object can still be reached. It confirms the Search/GuageLabel exists and that EngineLoop.Errors stays empty, so a missing area list fails loudly rather than throwing silently.